The handler wired to ParBibTimer's Tick event in the main form is called BusyTimer_Tick, which no longer matches the timer it serves. That makes the parallel-Bible hand-off code harder to find and confusing to read. The handler should carry a name that matches its timer, and the form and window tests that drive it by name should keep passing.

In the form's event wiring, ParBibTimer.Tick is hooked to a method named BusyTimer_Tick. That timer is what applies requests coming from other windows, such as a parallel-Bible choice made in the map, or marking, noting or copying to search from a Bible viewer. The name misleads anyone reading the wiring, because nothing else in that hook-up mentions a busy timer. I am renaming the method to ParBibTimer_Tick and pointing the Tick subscription at the new name. I am not adding a wrapper or alias: the old name has no meaning worth keeping, and a leftover alias would bring the confusion back.

The tests do not go through the event. They call the handler by reflection with a string name, through the Call helper, so the compiler will not catch a stale name in them. In this menu test every call that ticks the form after Men_MarkBib1, Men_NoteBib1, Men_CopySchBib1, and after the viewer closes has to use the new string, and so does the window test after ArrayPanel_MouseClick. I should also search the project for any other textual use of BusyTimer_Tick. The behaviour itself does not change. The existing assertions on the bookmark entry, the Verse_Notes_Box and Search_Tab indexes, the Word_SchBox text and max.Enabled already pin it down, and they now confirm the handler runs under its new name.